Some local variables in the level-generation code have misleading names. The helpers that return neighboring grid coordinates, ExpandCoords and AdjacentCoords, build their result in a list called "dirs", yet it holds coordinates, not directions. In the ship generator, the cells visited by the random walk are kept in a list called "tempCoords", which says nothing about its role. The code sits next to real direction lists, so these names confuse anyone reading it. Rename these locals to describe what they hold, with no change in behavior.

In AdjacentCoords, the local list named dirs collects up to four GridCoord neighbors. Each neighbor is added only if it stays within levelGrid's bounds, checked with GetLength(0) and GetLength(1). ExpandCoords uses another local dirs to gather the neighbors of every input coordinate and skips any already present via Contains. Both return GridCoord lists. The same area works with real GridDir lists, such as GetNeighborDirs and the neighbors list in the ship generator, so the name dirs invites readers to treat these lists as directions. I'll rename the local in both methods to coords. That is the most literal name, and it matches parameter names already used, like aCoords.

This is a pure rename of locals, so the method signatures, the bounds checks, the ordering, and the de-duplication in ExpandCoords all stay as they are. Callers cannot see local names. In the subclass, tempCoords holds every cell the walk from the bridge visits. The comments already call these "path cells", so pathCoords fits. I have to rename every use together: the Add inside the walk loop, the argument to ExpandCoords, the hall-building loop, and both GetNeighborDirs calls, the one for halls and the one for walls. If I miss one, compilation stops.

No new test is really needed. The existing generation behavior should come out identical, and a successful build is the main check. If a test exists, it should confirm that AdjacentCoords still returns fewer neighbors at grid edges and corners, and that ExpandCoords returns no duplicates.